The report of orders awaiting pickup lists every finished, unvoided, not-picked-up order, no matter when it was dropped off. It ignores the From and To dates the user picks. It should show only orders dropped within that range, with both the From and To days included in full. The two other inventory reports that use the same query need the same fix.

Right now the query joins Invoice to Customer, Employee and Rack. The Customer join's ON clause filters for no pickup date, FinalVersion true and Voided false, and the results are ordered by InvoiceNo. Nothing in the query refers to a date. So the dtFrom and dtTo values, which probably come from the form's date pickers, have no effect. I'll add a WHERE on Invoice.DropDate, placed before the ORDER BY, with both bounds passed as parameters rather than built into the string.

The pickers give values at midnight. Comparing against dtTo as it is would drop anything from the last day after 00:00, so I'll bind @To as dtTo.AddDays(1). BETWEEN includes both ends, which means a drop stamped exactly at midnight the day after To would also match. A test should cover that boundary, plus a drop late on the To day, one on the From day, and one just before From. The other two report forms have the same query and need the same clause and parameters, and their summary comments need to mention the range.